During a file upload from the device, the progress total is read from the host file's length after the upload has already started writing to that file. The total shown in the progress task and the total used for the percentage can then disagree, and both vary with timing. Both should come from one length, taken before any upload data is written.

Right now `fileUpload.BeginUpload` starts first. Then the dispatched block reads `file.Length` and passes it to `progressCallback.NextTask`. Only after that dispatch is awaited is `bytesTotal` read from `file.Length` again, and the percentage in the wait loop uses it. Both reads happen while the upload may be writing to the host file. So the task total and `bytesTotal` can be different values, and either can be a partial size that depends on how far the transfer has got. It is probably similar for a `FileInfo`-style object, depending on whether it refreshes; I still need to check what `file` is.

I'll read `bytesTotal` once, just before `BeginUpload`, and use that single value both for `NextTask` (cast to int, as today) and in the loop. Keeping a second read inside the dispatch would bring the disagreement back. The existing comment notes that a freshly created host file is usually zero, so the total is often zero and the percentage can still become NaN or infinity before the int cast. I'm not addressing that here, but I'm moving the note next to the single read so it stays accurate. A test should check that the value given to `NextTask` equals the one used for the percentage, and that it matches the host file length before the upload began.